Several Android service methods keep the result of `intent.ResolveActivity(...)` in a variable named `httpIntent`. It is a resolved component, not an intent, and it is not always HTTP-related; the app-settings case uses a package URI. One method also has a redundant ternary. The misleading names make these checks harder to read and maintain. The code should say what it holds, with behavior unchanged.

Each of these methods builds an `Intent` and calls `ResolveActivity(currentActivity.PackageManager)`. It then compares the result to null to decide whether to start the activity or report that the URL can be opened. The variable is called `httpIntent` everywhere, but it holds the component that would handle the intent. In the app-details settings case the URI is a "package" URI, so the "http" part of the name is wrong too. The URL check also assigns `httpIntent != null ? true : false` to `result` and then returns it, which is just a longer way of writing the comparison.

I'll rename the variable to `component` in every place it appears. In the URL check I'll return `component != null` directly and drop `result`. The same pattern appears twice in the OpenApp service, so I'll rename it there as well to keep things consistent. This is a pure rename and simplification: which intent is resolved and when `StartActivity` or `CreateChooser` runs stay the same. That makes a new test unnecessary. Any existing tests for the can-open check should still pass when a handler is present and when it is absent.